The manufacturing and expiry date checks in the inbound task view model are hard to read and easy to break. Users type dates as day/month/year, but the local variables holding the parts are named as if the first part were the year and the last the day. The comments describe the wrong order too, and the note about when navigation back runs claims it also happens after an API error. I want the names and comments to match what the text really holds and what the code really does, so the next edit doesn't introduce a real date bug. Date validation behaviour must not change.

Today the method reads TxtFechaFabricacion and TxtFechaVencimiento, splits each on "/", and stores part 0 in YearFab or YearVen, part 1 in monthFab or monthVen, and part 2 in dayFab or dayVen. Yet the text is later passed to Util.CTypeDate with the format "dd/MM/yyyy", so the first part is really the day and the third the year. The variable called YearFab holds the day, and dayFab holds the year. The comment above the numeric checks repeats the mistake, saying the parts are year, month and day.

The code works anyway because the mistakes cancel out. Util.ValidarFecha receives YearFab, monthFab, dayFab, which in value order is entered day, month, entered year. The comparison strings are built as dayFab, "/", month, "/", YearFab, which in value order is year/MM/dd. The comment there calls it "d/MM/yyyy", but the order matches the "yyyy/MM/dd" string used for today. So the logic is right and only the names lie. That is exactly the trap I want to remove: anyone who "fixes" the argument order to match the names would break validation.

I plan a pure rename rather than any logic change. Part 0 goes into dayFab and dayVen, part 2 into yearFab and yearVen, and the declarations are reordered to day, month, year. The ValidarFecha calls become (dayFab, monthFab, yearFab) and (dayVen, monthVen, yearVen), and the rebuilt strings become year + "/" + month.D2 + "/" + day.D2. Each of these passes the same values in the same positions as before, so nothing observable changes. I still need to look at Util.ValidarFecha's signature to confirm it expects day, month, year. The call order implies that, but after the rename its parameter names should read consistently with the arguments. I considered instead rewriting the check around CTypeDate's parsed result, but that would change behaviour and is not what's asked.

A few details carry over unchanged. D2 formatting now applies to the day rather than to the variable previously named for the year. That keeps two-digit days as the old string did, and a four-digit year is unaffected by D2 in either version. Text with fewer than three parts still throws from the Split indexing and lands in the outer catch, as the existing comment says. The fabrication-versus-expiry comparison still runs only when both PnlFabricacion and PnlVencimiento are visible. The remark that Convert.ToDateTime depends on the current culture stays true.

The comment before GoToAsync("..") and the UpdateStateTask message also needs correcting. It says they run when the API returned an error, but the non-success status paths and a non-SUCCESS reply return early. They do run after an exception, because the catch swallows it. I'll reword the comment to say exactly that. No code changes there.

Because behaviour should be identical, tests should pin down current outcomes on both sides of the rename. A valid past date such as 15/03/2024 must pass fabrication validation. A fabrication date after today must trigger "La fecha de fabricación no puede ser mayor a la fecha actual". An expiry earlier than fabrication must trigger "La fecha de vencimiento debe ser mayor a la de fabricación". Malformed text with a non-numeric part or missing parts must still alert. Single-digit days and months are worth including, since they exercise the D2 padding.